When a menu inherits from several menus that define a group with the same id, loading throws instead of merging. Loading a menu whose body is processed more than once also loses the earlier menu item scripts. Duplicate inherited groups should keep the first one merged, and later loads should add to the scripts already present rather than replace them.

In the group merge, each inherited group is either matched against a local group with the same id (the local one goes into mergedGroups and is removed from localGroups) or added to mergedGroups as-is. Two inherited menus that mention the same id hit mergedGroups.Add twice, and the add throws. The fix is to guard the unmatched branch with ContainsKey, so the group merged first wins. I'll also update the comment that currently documents the throw. The matched branch still calls Add before the local group is removed from localGroups, so a second inherited match falls to the else branch. There the new check skips it because the id is already in mergedGroups. A test should cover two inherited menus sharing a group id, with and without a local group of that id.

LoadMenuItemsScript assigns a fresh list to MenuItemsScripts, which discards scripts from an earlier LoadBody call. Reusing the existing list when it is non-null keeps them and lets the new ones append. I'll update the summary comment to say "appends" instead of "replaces". A test should call LoadBody twice and check that both sets of scripts remain.